The example site that backs our tests configures the user-control zone field (its web site URL and user-control list title) on only one page list. Every other page list, including the German SitePages, gets an unconfigured Zones field, so zone pages and settings pages on those webs cannot be tested against valid settings. The German home page also has no image value, and the site needs one more plain user. The fixture should cover all of these.

Right now the fixture builds each page list through AddPageList, which adds the Image, Zones and Query fields. Only afterwards does it fetch the Zones field from one list, `pages`, cast it to UserControlZoneField, set WebSiteUrl to "/controls" and ListTitle to "UserControls", and call Update. Every other list made by AddPageList, such as de's SitePages, keeps a Zones field with no settings. So anything that renders or edits zones on those webs probably only hits the field's "must contain valid values" message. Tests that open the Zones settings page for Web=/de&List=SitePages, or zone edit and display pages there, need real settings.

I don't want to repeat the four configuration lines for each list. I'll move them into AddPageList, right after the Query field is added, so every page list gets the same "/controls" and "UserControls" settings. The separate block that configures `pages` then goes away, because `pages` probably also comes from AddPageList and would be configured twice. The image field's template and LongDescReader setup stays where it is, so only the one list keeps those. That lets a test check that a list without a template shows the "set the Template property!" hint.

To support that test, the German home item gets an Image value, "/Images/photo.png;#Foto;#;#", with empty long-description and link parts. That matches the photo's item having no LongDesc. I'm also adding a user "carl" who joins no group, probably for a user or permission test. The tests should pin down several things. The settings page for /de SitePages loads and saves the zone settings. Zone select lists offer the controls. /de/default.aspx in edit mode shows the template hint instead of an image.